Pressing a map info button does not behave correctly today. The press shows the pressed flash and runs the generic cancel, but the push sounds, the volume fade and the stage load don't reliably follow from it. The cancel button is also wrong: it closes the popup, yet the fade and the stage load still run. A confirm press should play its sound, fade and load the stage. A cancel press should only close the popup and stay on the map.

Right now `TransitionScene` swaps the texture to `activatebutton[1]`, waits 0.1 s, swaps it back, and deactivates `cancelobject` when `genericcancel` is set. Nothing in it starts the `Main` coroutine, which holds the push sounds, the cancel handling and the volume fade before the stage load. So a press never reaches that work. Because the coroutine is called `Main`, it is probably started from elsewhere, or by convention, at a moment that has nothing to do with a press. I still need to check that. Inside `Main`, the `cancelbutton` branch calls `playstoryscript.Cancel()` and then falls through. The volume is set to 0.9 and stepped down, and the stage loads even though the user cancelled.

I'll rename the coroutine to `StageAction` and start it from `TransitionScene` right after the flash. I could just start `Main` from there instead, but keeping that name risks it also running through whatever picks it up today. That would give a double fade and a double load. The method is virtual, so any subclass that overrides `Main`, and any caller of it, has to move to the new name. That needs a search across the project. The cancel branch gets a `yield break` after `Cancel()`, so the fade and the load are skipped. If both `confirmbutton` and `cancelbutton` are set, `pushsound` still plays twice before the early exit. `TransitionScene` deactivates `cancelobject` right after starting the coroutine. If that object is ever this button's own GameObject, the coroutine would stop partway, which is worth a look. A test should pin down two cases. A confirm press should drop the volume from 0.9 in 0.1 steps and then load the stage. A cancel press should call `Cancel()`, leave the volume untouched and load nothing.